In the menu view model, a few names say something other than what they hold, which makes the code harder to read and review. The flag that feeds "addMode" is named as if it meant "already selected", but it is true when the product is not among the selected products. The navigation parameter dictionary has a throwaway numbered name. The field holding the pending option-popup wait is named like a boolean property, not a private field. I want these renamed to match their meaning and the project's private-field style, with no change in behaviour.

In the product-selected handler, `isSelected` is computed as the negation of `SelectedProducts.Contains(productSelected)`, so it is true exactly when the product is not chosen yet. That value is ORed with `canBeAdded` (selected count below `Quantity`) to build the "addMode" parameter. The logic matches the comment above it, but the name says the opposite, and a reader checking that comment against the code has to stop and work out the inversion. Renaming it to `isNotSelected` fixes that without touching the expression. `params2` becomes `parameters` for the same reason: the suffix carries no meaning.

The `TaskCompletionSource<bool>` field `IsOptionSelected` is PascalCase, which reads as a public boolean property, yet it is a private completion source. I am renaming it to `_optionSelection` everywhere it is used: its declaration, the assignment in `OnAddToMenu` when mandatory options are missing, the `await` on its `Task`, and the `TrySetResult` call in `Option_PopupClosed`. The other class that keeps its own field of the same name and type gets the same rename, so the two popup flows read alike. That class also has some small tidy-ups nearby. I am doing renames only and not reworking how the wait is created or completed. Mixing a behaviour change into a naming pass would make both harder to review.

Nothing observable should change. The "addMode" value, the route name "ItemDetails", the `Bag`, and the popup result flow stay the same. The one risk is a missed reference, and the compiler catches that because these are private members and locals. A test around the handler can still pin "addMode" for three cases: product not selected, product selected with room left, and product selected with the slot full. Only the last should give "False".